The ServerConnection class does not build. Code across the project calls into it for store purchases, equipment and bundle status, transaction validation, career refills, free coins, video-ad tokens, cup-event status, achievements, opponent profiles and avatar images, and it also reads the last match result. Several of these members and the state they depend on do not exist, and some imports clash with other names. I want ServerConnection to compile, send each of these requests to the server with the right request type and payload, and build avatar URLs and download avatar images. Until then, the client cannot build or reach the store and profile flows.

ServerConnection is split across several partial files. This part already has code that calls AchievementLevelUpRequest in the achievement handling near OnCountdownFinish, and the GameResults region documents an end-game result. Neither the request method nor a stored result is defined here. Other parts of the class and outside callers also expect request senders, avatar helpers and a few fields such as canLoginToServer, isUpgradingToFB, refereeShotOwner and wallData. The guest-upgrade code in another part resets isUpgradingToFB, so that field has to exist somewhere, and this file is a sensible home. The other parts are gaining their own fields at the same time, so I keep to what belongs with requests, avatars and results.

I also need to settle the imports. System.Linq appears to be unused here. The using for Soccer.Wall probably causes name ambiguity now that the project mixes the Soccer and soccer namespaces. Another part already moves to writing Soccer.Player.PlayerShots in full, and another part drops its using of Soccer. I drop both usings and declare the field as Soccer.Wall.WallData with its full name, rather than keep the using and risk ambiguous lookups elsewhere in this file.

The request methods all follow the pattern the file already uses. Each one builds a soccer.req, sets its type enum and its data member, and calls SendRequest(request, false, true). GetOpponentInfo is the exception: it passes forceServer through as the third argument, and it has an overload that also sends a fake avatar id. SendCareerRefillRequest sets CareerManager.Instance.WaitingUpdateStatus before it sends, because the career status the server answers with is what clears that wait. PurchaseOtherProduct puts the item id into additional_data and fixes the quantity at one. The two PurchaseProductTest overloads differ in their paths. One sends a purchase_product with the test name added to multiplier_codes. The other sends a purchase_other whose id is the test name and whose quantity is the value. SendEquippedItems only hands off to the customization data holder, while SendAllSlotsData sends the equipment updates itself. A few parameters are accepted but not yet used. SendFreeCoinsRequest ignores isDoubled, and RequestVideoAdsResetProgressive always sends PROGRESSIVE_REWARD whatever placement it receives. SpecialEventEntryRequest throws NotImplementedException, so any caller that reaches it fails loudly instead of silently sending nothing. I keep these signatures stable so callers compile, and leave the missing behaviour visible.

For avatars, avatarUrlFormat takes the user id as {0} and the pixel size as {1}. GetTextureSize maps Small to 64, Large to 256 and anything else to 128. GetAvatarUrl returns that size through its out parameter. RequestImage hands the URL and size to HttpImageDownloader. If the download succeeds and the bytes load into a texture, it calls onSuccess; otherwise it calls onFailure with the URL. The constructor it uses for the texture still needs checking. Both format strings default to empty, so they must be configured, probably in the inspector. With an empty format, GetAvatarUrl just returns an empty string.

CurrentEndGameStatus has to be a public field and not a property. EndGameResult is a value type, so setters called through a property would change a copy and leave the stored result as it was. I initialise it to EndGameStatus.Invalid with zero scores, so reads before the first match never see an unset value.

Tests should check that each sender produces the expected req type and payload fields, and that forceServer reaches SendRequest. They should check that the career refill sets the wait flag before it sends. They should cover the three texture sizes and the URL formatting. They should also confirm that calling a setter on CurrentEndGameStatus changes the stored value.